The gateway messages and the connector refer to result codes by names that the gateway's error code list does not know, such as OK, NoError, Rts_Success, Rts_ErrNet_Timeout, Rts_DeviceLocked, ZALDETOR_GW_NOTCONN or eGWSTATE_CONNECTED. Code that uses these names cannot be built against the shared list, and each side risks giving the same failure a different number. The list should accept every one of these names. Names for failures the list already has must carry the same value, and the codes the list lacks must get fixed values that do not collide with existing ones.

The error code enum in the RemoteGateway namespace today lists the codes under their ERR_ names only, from ERR_OK up to the OEM block that ends at ERR_OEM_END = 65535. The doc comment on that last entry already says that some codes have no names and have to be classified by a range check. The gateway messages and the connector, however, spell the same results differently: Rts_Success, OK and NoError for success, Rts_ErrNet_Timeout for ERR_NET_TIMEOUT, Rts_ErrCom_ProtocolID for ERR_CHC_PROTOCOL, and so on. They also use results that have no entry at all. Because of this mismatch, those references either fail to resolve or each side carries its own private number for them.

I don't want to rename the existing members or introduce a second enum plus a translation table. A rename would break every current user of the ERR_ names. A parallel enum would create a mapping that has to be kept in sync by hand. Aliases inside the same enum are cheaper and cannot drift. Each foreign name that means an existing failure is defined as that member, for example Rts_UnspecificFailure = ERR_FAILED and Rts_NoAccess = ERR_NO_ACCESS_RIGHTS, so it has the same value by construction. For names the list lacks, I keep the number wherever a connector comment already documents one: 385, 386, 391, 392, 417, 418, 424, 456 and 2567. Everything else goes into the OEM range as ERR_OEM_START + 1 through + 21. I write them relative to ERR_OEM_START rather than as bare numbers, so the block stays anchored if that constant is ever reviewed. A short comment above the block records this rule.

There are a few edge cases. Since several names now share one value, Enum.ToString and Enum.GetName on a value like 0 may return any of ERR_OK, OK, NoError or Rts_Success. Any code that logs or compares by name rather than by value still needs a look. The explicitly numbered codes must not coincide with values already in the list. I still have to check 385 to 456 and 2567 against the existing entries. The new OEM codes fall between ERR_OEM_START and ERR_OEM_END, so the range check described in the comment will classify them as OEM codes. That is consistent with where I put them. Some names are odd, for example Rts_ErrCom_TLS_CompressionNowAllowed, Rts_ErrCom_TLS_SignatureBufferol, and the state-like eGWSTATE_CONNECTED and eGWSTATE_NOTCONNECTED. I keep them exactly as the callers spell them, because matching those spellings is the point of the change.

Other places probably need follow-up. Code in the connector and the gateway messages that defined its own constants for these results should switch to the enum members. Any switch statement over the enum must not list two aliases of the same value as separate cases, because that will not compile. Serialized values stay the same for existing members, because none of them change.

A test should pin down four things. Each alias equals its base member, for example OK, NoError and Rts_Success all equal ERR_OK, and Rts_ErrNet_Timeout equals ERR_NET_TIMEOUT. The documented numbers hold, such as Rts_NoResponse = 385 and Rts_ConnectionNotAvailableRedis = 2567. The twenty-one OEM-range codes are distinct from each other. All of them lie above ERR_OEM_START and at or below ERR_OEM_END.